The mouse macro list stores its entries as the same generic menu-item type used for the main menu pages, which mixes two unrelated kinds of data. Macros should have their own entry type, and key bindings that refer to a macro by title must still find it.

In both places, when a key code starts with "10", the code calls JsonData.Init_MouseMacro() and loops over JsonData.mouseMacro. Each entry is typed as JsonData.menuInfo, and its title is compared with Config.Configs.Param[JsonData.keys[i]].title.ToString(). The main menu now builds a collection of its own entry type, and mouseMacro is being moved to a dedicated macro type. The loops here declare their variables with the old nested type, so they would stop compiling once that type no longer describes the macro list.

I'll change both loop variables to the macro type. I'm keeping an explicit type instead of switching to var, so the loops still show what they iterate over. The matching reads only title, so the macro type must keep a title member with the same meaning. Other users of mouseMacro and of the old menuInfo type probably need the same update, and I still need to check them. A test should bind a key to a macro and confirm that both code paths resolve the binding by title to the same macro as before.